The hotel front-desk console breaks on ordinary typing mistakes. A room number that is not a number, a nightly rate like "abc", or checking out an empty entry or a room beyond the last one stops the program instead of giving a message. Staff should get a normal reply and keep working. For a bad rate, that means the default $7.75.

Every prompt that reads a room number or a nightly rate currently calls int.Parse or float.Parse. The only special case is an empty entry, which is turned into "0". Anything else that is not a number throws and ends the session. Checkout also sends targetRoom straight to isVacant and, when that says occupied, indexes rates with it. An entry of "" gives -1 and "101" gives 100, and neither is a real room. Check-in with a bad number already ends in "Unable to check into Room #…", so isVacant probably returns false for out-of-range values. In checkout that same false means "occupied", so the code then indexes out of range.

I'll switch to TryParse so a bad entry reads as 0. That joins the path empty entries already take, and a bad rate then falls through to the existing zero-means-$7.75 rule. I'll guard checkout against anything below 0 or above 99 before touching the arrays. The statistics Average Rate also divides by occupiedRooms with no guard, so it needs the same zero check that the name-length average already has. The tests should pin down three things: a rate of "abc" giving $7.75, check-in of "abc" answering for Room #0, and checkout of "" and "101" answering "not occupied".